Item icons in the ingredient rows of this alert box rely on a texture origin that is implied rather than stated. Texture origin lookups now need to say which anchor point they want. The icons must stay centred so their right edges keep lining up.

The row drawing places each item at GetNewPosition(rowNumber), minus IngredientPadding and ItemPadding(spriteTexture). It takes its origin from TextureCalculator.GetOrigin(spriteTexture) with no further argument. The comment says items are pushed left by half their scaled width so their right edges align. That only works if the origin is the texture's centre, so the implied default is carrying real layout meaning. The calculator is being reworked to take an explicit anchor. I pass TextureCalculator.Origin.Centre rather than computing a corner origin and adjusting the padding, because that keeps ItemPadding and the position arithmetic untouched.

The file also needs a using for Tellera.GameFramework.FrameworkContent. Something it references probably now lives in that namespace, and I still need to confirm which. Other callers of the one-argument GetOrigin elsewhere in the project still need a look. A test should confirm that icons of different widths in each row still end with matching right edges at the same screen positions as before.